The reel code in UIBaraban uses names that mislead readers. Generate takes a list of marks but calls it initSprites. InitMarkList calls its parameter spriteList, which is also the name of the field that holds the generated sprites. The back-rotation tween calls a travel distance yVal. Anyone reading the spin logic has to stop and work out which "sprite list" is meant. The wanted outcome is that each name says what it holds: marks as marks, sprites as sprites, distances as distances. Behaviour must stay exactly the same. This is a readability cleanup alongside similar renames elsewhere in the slot code.

Generate(List<MarkInfo>) loops over its argument and inserts a generated sprite at the front of the spriteList field for each entry. Because it inserts at the front, the order is reversed. Its parameter, though, is called initSprites, even though it holds MarkInfo data and not sprites. InitMarkList is worse. Its parameter is literally named spriteList, which shadows the field of the same name. Inside that method the local is the one being read, trimmed and then stored into marksList, so a reader can easily think the generated sprites are what gets mutated. In the back-rotation branch, yVal is really the distance the sprite still has to travel, and the code divides it by speed_rotation to get the tween time.

My plan is to rename rather than restructure. initSprites becomes initMarks, the InitMarkList parameter becomes marks, and yVal becomes distance. The existing comment about insertion reversing the list refers to initSprites, so it has to follow the rename. I'm not touching the loop logic, the front-insertion order or the tween setup. This is not the time to change the reversal or the RemoveAt-from-end pattern, even though both look a bit clumsy. Removing the shadowing matters most here, because the bare spriteList inside InitMarkList currently resolves to the parameter, and after the rename it must not silently resolve to the field. Every use in that method has to move to marks.

These are parameter and local names, so callers passing positional arguments are unaffected. Any caller using named arguments would still need a look. The sibling files get matching renames in the same spirit: temp, mi, v3 and offset_0/1 become names that describe their contents. A test should check that after InitMarkList the result holds the last sprite_count marks in their original order and the caller's list shrinks by that many. It should also check that Generate still puts the last mark first in spriteList.